A provider account's balance, debit and credit lose their cents once the amounts get large. An account stored with a balance of 123456.78, a debit of 1000.05 and a credit of 124456.83 does not read back as those exact figures. Money shown or compared from a provider account must match the database to the cent, whatever the size of the balance. The balance, debit and credit a caller reads from a provider account should equal the stored values exactly.

Today Account keeps RPAM_SALDO, RPAM_DEBIT and RPAM_CREDIT in float fields. It fills them with Convert.ToSingle on the row columns and exposes them as float properties. A float holds only about seven significant digits, so a value like 123456.78 cannot be stored exactly. It comes back as a nearby binary value, and the cents are wrong. The class already keeps _PRV_ID as a decimal, so decimal is the natural type for money here too.

I will change the three fields and their public properties to decimal and convert with Convert.ToDecimal. Keeping Convert, and not a direct cast, still copes with whatever numeric type the provider returns for these columns. I could round the float to two places, but that only hides the error and still fails once the amounts get big enough. The null behaviour stays the same: Convert.ToDecimal also maps a plain null to 0 and throws on DBNull. So a null balance column still stops construction, and I only need to reword the comment to name the new call.

Changing the public property type from float to decimal affects callers. Any code that reads these properties into a float, or does arithmetic mixing them with float or double, probably fails to compile or needs an explicit conversion. I need to search for uses of RPAM_SALDO, RPAM_DEBIT and RPAM_CREDIT. The test should insert a provider account row with large amounts that have cents, such as 123456.78, 1000.05 and 124456.83. It should load the account through Provider and assert that all three properties equal those exact decimal literals.